On Spectro2 devices, scans taken when the sensor temperature is below zero report a wildly wrong TScan value instead of the real negative reading. This holds on both legacy firmware and current firmware. Measurements should carry the correct sub-zero temperature, because users rely on TScan to judge and correct readings taken in cold conditions. The Type B tests should cover a negative scan temperature.

The temperature decoding in the device code reads the raw temperature bytes with DataUtils.AsUShortArray. It then scales each value by its step: 0.25°C for the LED reading, 0.0625°C for the others. A negative two's-complement reading therefore comes out as a large positive number, so anything below zero is wrong. There are two copies of this block, probably one per firmware path, and both need the same fix. I will read the data as signed 16-bit with AsShortArray and leave the scaling unchanged. That is simpler than patching the unsigned value by hand. Positive readings do not change.

In the Type B test I set Temperatures on both the legacy and current simulated Spectro2 to 25 and -4.5. -4.5 is an exact multiple of 0.0625, so the float compare is exact. I then assert that TScan is -4.5 for the legacy M1 measurement and the current M2 measurement, which covers both decode paths. I still need to check that the fake device encodes Temperatures as signed shorts at the matching scale, so the test truly reaches the negative range.